The image-pro UI view model now carries the Lantavo product prefix, like the other view models in this namespace. Code that watches its tab visibility changes still names the old type. It must follow the rename so the build works and the active state still updates when a tab is shown or hidden.

This view model listens to property changes on the image-pro UI view model. Its switch reacts only to IsPrintTabVisible, IsScanTabVisible, IsCopyTabVisible and IsRenameTabVisible and calls UpdateIsActive for them. All other property names are ignored. Those case labels use nameof on ImageProUiViewModel. That type is being renamed to LantavoImageProUiViewModel, so the old references will no longer compile. I will point the nameof expressions at the new type. Since nameof yields only the member name, the strings being compared stay the same and the behaviour does not change.

I am keeping nameof instead of switching to literal strings, because it keeps the compiler checking these names against the type. Other places that probably still use the old name need a look, such as the field or parameter type of the subscribed instance, any casts, and XAML or DI registrations. A test should toggle each of the four tab properties and check that IsActive is updated. It should also check that changing some other property leaves IsActive as it was.